The notice-history download opens its own TCP session with the device: connect, login with the version byte, start soft operation, run the FTP downloads, end soft operation, log out, and map errors into a CResult. That sequence is already written once for the file-write screen, so the two copies can drift, for example in the serial-mode error mapping or the connect delay. I want the download to use that same shared device-session handling. Its observable behaviour must stay the same: the same error messages on connect, login and FTP failures, and a true result only when every download succeeds.

Today DownloadNoticeHistory builds a CTcpLogic from LocalData._stInitSelect with a 10000 timeout and sets ConnectDeley from settings. On a failed connect it reports FileDownloadError, substituting 65535 when the error code is 0. It then logs in as "ARS-900" with the first byte of the assembly version and calls SoftOperationStart. When that fails, error code 1018 becomes SerialMode and anything else becomes FileDownloadError. After that it runs the three FTP downloads in a chain, calls SoftOperationEnd and Logout, and catches exceptions, logging them with the method name.

The form that handles file writes already has DeviceSession, which takes an error name, a CResult and a job of type Func<CTcpLogic, bool>. According to its doc comment, it fills res for session errors, leaves the job to set its own failure, and returns true only when the job succeeds. It opens CTcpLogic with the same address, port and timeout. Right now it is private static, so I'll make it internal static on frmFileWriteSelect and call it from here instead of copying the sequence again. The alternative of moving it into a new shared helper class would be cleaner in the abstract, but it means more churn for one extra caller. I still need to check inside DeviceSession that it applies ConnectDeley, the 65535 fallback, the 1018 to SerialMode mapping, SoftOperationEnd and Logout, and exception logging exactly as this method does. If any of that is missing, it's a behaviour change I'd have to add there.

The job itself only does FTP work. It creates CFtpLogic, runs FtpNotiHistDownload, FtpAggSetDownload and FtpSyuDownload in short-circuit order, and returns true if all three pass. Otherwise it sets FileDownloadError with the FTP error code and message and returns false. The tcp argument goes unused, which is fine because the session only has to be open around the FTP work.

There is one C# constraint to handle. A lambda can't capture an out parameter, so I assign the new CResult to a local and to cRes together, and the lambda writes into the local. Both names point to the same object, so the caller still sees whatever the session or the job sets.

Once the TCP code is gone, the Reflection and Common.Tcp usings should be unnecessary in this file. The lambda's parameter type is inferred, so no CTcpLogic name is needed here. I do have to confirm that nothing else in the file still uses Assembly, MethodBase or CTcpLogic before dropping those usings, or the build breaks. Widening DeviceSession's access is the only change needed on the other side.

A test should pin down each outcome. A connect failure should give FileDownloadError with the device subcode and 65535 when the code is 0. A login failure with 1018 should give SerialMode. A failure in any one of the FTP steps should give FileDownloadError with the FTP code and should skip the later steps. When all three downloads succeed, the method should return true and leave cRes untouched. After a job failure, the session should still end soft operation and log out.